The instance service has no way for other launcher features to update an instance's status or record when it was last played. Modpack installs and launches need to mark instances, for example as installing or broken, and stamp play time. Those updates must persist and must not race with other edits to the instance store.

Today InstanceWorkflowService guards its store with a `_gate` semaphore. Existing operations read the document through ReadDocumentAsync, find the instance and write back through `_store.WriteAsync`. New callers such as the community modpack installer, which leaves half-made instances pending, need to flip an instance's Status. Launch code probably wants LastPlayedAt stamped. Letting callers fetch an instance, mutate it and save it through some broader update path risks lost updates when two features touch the store at once.

I'll add two narrow public methods, SetStatusAsync and MarkPlayedAsync. They share one private ChangeAsync that takes the gate, reads the document, applies an Action to the instance found by FindOrThrow, writes, and always releases the gate. An unknown id throws instead of failing silently. The timestamp uses DateTimeOffset.UtcNow. The interface IInstanceWorkflowService probably needs the two methods added. Tests should check that the status and LastPlayedAt persist after a reread, and that an unknown id throws.